The mechanics test drives the test door by setting its `isTest` flag directly, and it never checks what the "StartOnEnable" object prints. The test should instead click the golden test button the way a user would, and confirm the expected console messages appear.

Right now the test fetches `TestDoor`, sets `door.isTest = true`, waits 0.1 and compares the door's x position with the ball's. That skips the real entry point, the GUI button. So I want to run "click golden test" through `Run`. The script's `click` handler only calls `UICamera.Click(Find(words[1]))`, so it can't reach immediate-mode GUI buttons. I'll make it fall back to `GUILayout.HostClick` with the rest of the words joined when `Find` returns null, which lets multi-word labels like "golden test" work. `HostClick` itself probably needs a look to confirm it matches button text.

For "StartOnEnable", I'll capture `Console.Out` into a `StringWriter` around the activation and the wait. Then I'll restore the original writer before asserting, so a failed assert doesn't leave stdout redirected. The test should pin that the log contains "option enabel" (spelled exactly as printed) and "option started.", and that the door and ball x positions still match after the click.